The star map node creation in StarMapManager casts every Instantiate result with "as GameObject", even though the result is already the right type. The casts add noise and hide real type mismatches. Remove them with no change in behaviour.

The method walks CurrentStarMap.StarMapNodes. For each group node it instantiates _NodePrefab under _NodeParent. For each member node it instantiates under the group's StarObject transform, and for each category node under the member's StarObject transform. Each new object's localPosition is set to Vector3.zero. All three Instantiate calls end with "as GameObject". That cast matches the non-generic Instantiate, which returns Object. If _NodePrefab is declared as a GameObject, which is likely but its declaration still needs a look, the generic overload Instantiate<T>(T, Transform) already returns GameObject and the cast does nothing. It also does harm: if the field type ever changes, "as" quietly yields null and the failure shows up later as a null reference, not as a compile error.

I drop the cast at all three sites. I am not replacing it with a hard cast, because the compiler's type check is what I want. Parenting and the localPosition resets stay the same. The StarObject properties on the group, member and category node classes should be typed GameObject, and I will confirm that so the assignments still compile. A test only needs to confirm that the hierarchy is still built with every node at the local origin under the right parent.